The Shared.* code still depends on the old Shared.Geo namespaces for its vector and vertex types. Those dependencies should go, and MelnoNo.Shared's Vector3f should be usable wherever that tree expects its own vector interface. Callers also need to build a Vector3f from decimal components.

Vector3f today is a value struct that implements only MelnoNo.Shared's IVector3 and IEquatable of it, and it has constructors for float components. Code in the Shared.* tree works against Shared.Interfaces.IVector3, and that interface also exposes a SlimMath.Vector3 through XNAVector. So Vector3f cannot be handed to that code until it implements that interface too. Inside namespace MelnoNo.Shared the name Shared binds to MelnoNo.Shared, which is why I name the Shared one through global:: to keep it apart from MelnoNo.Shared's own.

I implement XNAVector explicitly so that it does not add a public property on Vector3f. It builds a fresh SlimMath.Vector3 from X, Y and Z. Equals against the Shared interface compares the components exactly, as floats. GeoVector3 keeps decimals, so the new decimal constructor just casts down to float and passes the values to the existing float constructor, and precision is lost on the way. GeoVector3 gets the matching bridge to Shared.Interfaces.IVertex, and some other files switch their usings to aliases. A test should check that XNAVector matches the components, that Equals works against the other interface, and that the decimal constructor converts values correctly.